The table-privileges listing for DB2 reports privileges the user does not hold. Each privilege type (SELECT, DELETE, INSERT, UPDATE, REFERENCES) should appear for a table only when the matching authority column in the catalog row says the privilege was granted ('Y', or 'G' for grantable). Today, rows that qualify through some parts of the filter show up under every privilege type, even when the authority column is blank. Users then see DELETE or UPDATE rights they cannot use, which is misleading in a privileges view. Only privileges actually granted should be listed.

The query is built as five SELECTs joined by UNION, one per privilege type, each with the same select list order and differing only in the authority column and the PRIVILEGE_TYPE literal. Each branch's WHERE clause ends in an OR group. The second alternative of that OR requires the grantee to be the current SQLID as a user, PUBLIC, or the grantor to be the current SQLID, and it also checks that the branch's column (SELECTAUTH, DELETEAUTH, INSERTAUTH, UPDATEAUTH or REFAUTH) is 'Y' or 'G'. The authority test sits only inside that alternative, so the earlier alternative, probably an ownership or administrative condition, lets a catalog row through with no check on the column. Every such row then yields all five privilege types, whatever the flags say.

I want the authority test to apply to the whole branch. The simplest uniform fix is to AND the same IN ('Y', 'G') test onto the end of each branch's condition, outside the closing parentheses of the OR group. I could instead rework the parentheses to push the test into each alternative, but that nesting is already deep and easy to get wrong, and it would have to be redone the same way five times. A trailing conjunct leaves the existing structure alone. It makes the inner check redundant but harmless, and it keeps all five branches parallel. For REFAUTH I keep the trailing space that string already ends with, because BuildWithSelect and BuildWhereClause append more text after it.

BuildWhereClause's output is concatenated after the string returned by BuildWithSelect, which is applied to the query once the last branch is added. I still need to check that whatever it emits (probably a leading AND or a wrapping outer WHERE) still combines correctly with the new trailing condition and precedence, because only the references branch is followed by it. The select list and the UNION structure do not change, so the sort comment and the column order stay valid.

A test should use a table where the user qualifies through the first alternative while, say, DELETEAUTH and UPDATEAUTH are blank and SELECTAUTH is 'Y'. It should expect exactly one SELECT row and no DELETE or UPDATE rows. A second case should confirm that 'G' values are still reported and that PUBLIC grants with the flag set still appear. A third should check that results stay sorted by schema, table, then privilege type.